When an opponent asks for a draw in a Caro game, the local player is asked to accept, but the answer makes no difference. Even after "No", the game is reported as a draw, the page closes, the game ID is dropped and an acceptance goes to the server. On "Yes" the acceptance goes out twice. The question should be asked on the UI thread, and declining should leave the game running. Separately, when the connection fails, the cleanup that should close every game and chat page and bring back the login page runs against the wrong control.

In OnGameCaroRequestDraw the prompt currently runs straight on the calling thread, which is probably the network thread, not the UI thread. After that the code does the same things whatever the player answers. If the answer is Yes it sends VelsanixOutService.GameCaroAcceptDraw. Then, with no condition, it shows the Tabmanager_sDraw message, calls ClosePage on the page from VelsanixCaroPage.GetPage, removes the ID from GetListCaroID, and calls GameCaroAcceptDraw again. So "No" is silently treated as acceptance, and "Yes" sends the acceptance twice.

My fix is to run the dialog and everything after it inside this.Invoke. All of the follow-up work moves under the Yes branch: one GameCaroAcceptDraw, the draw message, closing the page and removing the ID. On No, nothing happens. I'm using Invoke rather than BeginInvoke because the same handler in the other control is being changed the same way, and both should behave alike. Because Invoke is synchronous, the caller is blocked until the player answers. I'm accepting that. The isCreatedID guard at the top stays where it is, outside the delegate.

ConnectionFail casts this.Parent to TabControl. The old comment already admits this throws if the parent is something else. The pages being closed belong to this control itself, and its parent is the main form, so the cast fails and the cleanup never gets past that point. Using this as the TabControl fixes it. After that the null check can never be false, but I'll leave it alone. The loop that walks the pages backwards and the reset of the login page stay as they are. I'll also update the summary comments on both methods so they match the new behaviour.

Alongside this, the Caro pages get small fixes: they guard m_ctCaroTable against null before reading isFinish, they report the correct coordinates in GameCaroMoveAndWin, and they fix the tap-to-cell conversion. The test should pin down that declining really does nothing. It should queue a No answer and send the draw request. Then it should check three things: the dialog was answered, no 1104 acceptance comes back within the wait, and isCreatedID is still true with no Tabmanager_sDraw dialog shown. After that, a second request answered with Yes should produce exactly one 1104 carrying the game ID and "alice".